When a hero with a plain die face (no ability selected) hovers a target during action preview, the highlighted units come from whichever units the forecast says change before the enemy turn. They should instead be exactly the units that face would reach on that target, across its whole shape. Separately, the rule-state snapshot used to prove that previews change nothing should reflect live statuses only, not forecast ones.

Right now the preview refresh clears _affectedTargetIds and, whenever an action is being previewed and a forecast exists, fills the set from _forecast.BeforeEnemyTurn. For a hero's plain face that is an indirect guess at scope. Units the forecast marks as changing aren't necessarily the ones the face hits. Units the face hits may not show any forecast change, for example if a hit is absorbed. So I'll ask the engine directly through a new GetActionTargetIds(heroId, targetId) on CombatEngine. It returns Targets(hero, face, targetId) when TargetFits holds, and an empty list otherwise. The new branch applies only when _selectedHero >= 0, !HasSelectedAbility and _hoverTargetId != null. The forecast-based path stays as the fallback for abilities and for everything else. An invalid hover gives an empty set, which is correct.

RulePresentationSnapshot builds its output from BattleStatusValues, and printing status.Value there could pick up forecast values. That would defeat its purpose of showing the preview left the live state untouched. I'll switch it to LiveValue, keep only entries with LiveValue > 0, and document that in a summary. A test should hover a multi-target face and check that the highlighted ids equal the engine's scope. It should also check that the snapshot is identical before and after previewing.